An enemy ball leaving through the level boundary can end the level with "You left too soon!" when the player-ball exit counter is at zero. That message is meant for player balls only. Enemies leaving should never cause a loss, so levels don't end in a defeat the player didn't cause.

In `LevelBoundary`, the exit handling checks `loseIfThisManyPlayerBallsLeave == 0` and calls `globals.TriggerLoss("You left too soon!")` whatever kind of ball just left. The comment says only the exit that brings the count to exactly zero should lose. Because the check doesn't look at who exited, an enemy exiting while the counter is at zero also fires the loss. The fix is to gate the loss on `control.isPlayer` as well. That keeps the counter semantics the comment describes and limits the loss to the ball the setting is named for. I still need to check how and when the counter itself is decremented, and whether it should move for enemies at all.

The existing rule test hides the bug. It sets the counter to -1 and exits the player before the enemy. I'll change it to start at 0 and exit the enemy first, asserting that the level is neither won nor lost at that point. Then the player exits and "Winner!" should still appear in the HUD.